In the notification settings screen, switching off the Happy Hour, New Scrapbook or Bribe Cycle rows only changes the row's light. Those notifications are still scheduled, and the choice probably does not survive a restart. Separately, when the All row is switched, its own light does not follow its new state. Players who switch a reminder off expect it to stop, to stay off on the next launch, and to see every row's light match its slider. The settings test should cover Happy Hour alongside the other types and check the All row's light.

In `UIPushSlider`, the switch over `PushNotificationSliders.UI_PUSH_TYPE` calls `LocalNotificationsPlugin.EnableNotification` or `DisableNotification` for bonus credits, coupon expiry and the others that are wired up. The `BRIBE_CYCLE`, `NEW_SCRAPBOOK` and `HAPPY_HOUR` cases do nothing, and the comment says only the light changes for them. So tapping one of those rows never tells the plugin, and the notification keeps being scheduled. The `ALL` case calls `SetAllSliderValues` and then returns instead of breaking. That skips the `light.SetActive(lightVal)` at the end of the method, so the All row's own light is never updated from its own handler.

The fix is to give the three silent cases the same enable/disable pattern as their neighbours, each with its matching `NotificationType`, and to turn the `return` in the `ALL` case into a `break`. The light then gets set in the one place every other case already uses. I prefer that to adding a second `light.SetActive` inside the `ALL` branch, because one exit point keeps the rows consistent. `SetAllSliderValues` also touches this slider itself, so I need to check that falling through to the light line afterwards still leaves the light matching the final `lightVal`.

In `NotificationSettingsTests`, the slider list should include `HAPPY_HOUR` so a row exists for it. Tapping that row should leave `Schedules(NotificationType.HAPPY_HOUR)` false. After a relaunch, its slider should read 0, which probably depends on the plugin's stored enabled state being read back when the screen opens. After tapping `ALL` off, every slider should be 0 and the `ALL` row's `light` should be inactive. That last check is the assertion that fails on the early return today. Bribe cycle and scrapbook get the same wiring, though this test only exercises happy hour.